In the HR approval flow, two lookups still go through the Pegaso web helper object: finding the employee linked to the approving user, and finding the user linked to the next responsible employee. They should go through the Selnovan web helper object instead, using the same connection and transaction. Otherwise the approval code may resolve these links from a different source than the rest of the flow, and approvals could be assigned to the wrong person or to nobody.

Right now `RecuperaElementiLegatiAUtente` is called on `objFunzioniPegasoWeb` to find the employee code of `UtenteApprovazione`. Only the first linked employee is used. When the first calculated manager is neither the second manager nor the login user, `RecuperaUtenteDaElementoCollegato` is also called on `objFunzioniPegasoWeb` to find the user behind `RespDip`. I want both calls to go to `objFunzioniSelnovanWeb`, so these links resolve through the same helper the rest of the approval code probably uses. I still need to confirm that. I am changing only the receiver at these call sites and leaving the shared helper alone, because changing it would affect every other caller in the project.

Both calls keep passing `DBSys` and `DBSysTran`, so the lookups stay inside the caller's transaction. They keep passing `FunzioniPegasoWeb.TipoEleCollegato.Dipendente`. I need to check that the methods on `objFunzioniSelnovanWeb` accept that enum type and the same parameter order, and that they also return an `ArrayList` or Nothing. The existing checks depend on the difference between the two. Nothing must still throw `er_RecuperaElementiLegatiAUtente_` plus the user, or `er_RecuperaUtenteDaElementoCollegato_Dipendente_` plus the trimmed code. An empty list must still leave `CodiceUtente` or `ResponsabilePwUser` blank.

I should also check whether `objFunzioniPegasoWeb` has other uses in this class. If none are left, the field may be worth removing. A test should cover four cases. An approver with a linked employee gets that code, and an approver with no link gets an empty code. A Nothing result raises the exact error text. A next manager with no linked user leaves the proposal user empty, and none of these cases breaks the surrounding transaction.